The RFID settings panel decides several behaviours from the open file's format version. These include the GTIN, serial number, SSCC, GRAI and GIAI length rules, whether a filter target variable is required, which filter combo is shown, and the GTIN help text. These checks name a format identifier that does not match the one the rest of the designer is moving to, so the version thresholds (3 and 5) may be judged against the wrong format. Every one of these checks should be judged against the same file format the version numbers refer to, consistently across the application.

Every version-dependent branch in this settings panel calls `Manager.File.IsMLFileVersionAtLeast` with `EnumMLFileFormat.ML`. The version 5 check decides whether GTIN is validated against the fixed `Const.AI.GTINMinLength`..`GTINMaxLength` range or against the AI setting's own rule. The version 3 checks gate several things: the serial number, GRAI and GIAI maximum-length checks; the wording of the SSCC and GTIN error messages; whether the filter target variable is required; the `IsUseFilterTargetVariable` flag written into `MyData.RfidSettings`; which of `cmbFilterValue` and `cmbRFIDFilterValue` is visible; and the visibility of the filter target label.

The format argument tells the version helper which numbering scheme the threshold belongs to. Sibling code that asks the same kind of question currently passes a mix of values, such as `Format`, `MD3_0_EX13`, `xml`, `Basic` and `ML3500`. Those call sites are being moved to `EnumMLFileFormat.MLV6`. If this panel keeps passing `ML`, the RFID rules could be decided on a different basis from the converter that renders the filter text or the export code that copies the filter target variable. A file could then be validated one way and exported another way.

I am keeping the call shape and only switching the format argument to `MLV6` at each site. I considered adding a small local helper such as "is version 3 or later" to cut the repetition. But the other files keep calling `IsMLFileVersionAtLeast` directly with an explicit format, and I want this panel to read the same as they do. Changing the helper's default or overloading it would touch every caller in the project at once, which is a larger decision than this panel needs.

A few spots need care. The filter target visibility condition relies on short-circuiting: the cast of `cmbRFIDFilterValue.SelectedValue` to `EnumRFIDFilterValue` is only reached for version 3 or later. The same threshold also decides whether `cmbRFIDFilterValue` is the visible combo. Both places must therefore use the same format, or the cast could run against a combo that was never populated. The `isFilterTargetVariable` value is persisted into the settings, so it has to agree with the export code's check on `IsUseFilterTargetVariable`. For GTIN, the version 5 branch skips the AI setting's length rule entirely. Files below version 5 fall through to `DoVaridateLength`, and the message they produce still depends on the version 3 check. The two thresholds are nested, so both must name the same format.

Other code moves alongside this panel. The RFID text converter and the variable export use the same version 3 filter check. The pass-time converter and its date controls gate on version 7. The layout panel gates on versions 2 and 8, and the two-dimension code panel gates on version 2. The layout panel also compares `OpenState` against `OpenedEditOK` and `OpenedReferOnly` instead of `OPEN` and `EDIT`. There are probably more call sites, and it still needs a look whether any check passing one of the old format values is left behind.

A test should load files just below and at each threshold. For a version 2 file, GRAI longer than the maximum is not rejected by the fixed rule, the variable-based combo is shown, and the filter target label stays collapsed. A version 3 file should get the opposite behaviour and set `IsUseFilterTargetVariable` to true. Version 4 and version 5 files should get different GTIN validation and help text. These results should match what the converter and export produce for the same files.